The menu command providers are being moved to one common ICommandsProvider contract, so callers can dispatch a context-menu choice the same way whether they hold a link, an item context or a bare object. This provider does not yet offer those three entry points, so it cannot be handed out or called like its siblings. It also needs a way to start a music upload from the menu.

This provider already routes menu choices through ExecuteCommandAsync, whose switch ends with a default that returns false. What it lacks is the shared surface the other providers are gaining: Execute taking a LinkModel, and ExecuteEx taking either an ItemContext or an object. Sibling providers such as the search-tab and offline ones are gaining these members too. I do not want to duplicate the switch, so each new member is a one-line pass-through to ExecuteCommandAsync. Whether that resolves to one object-typed method or to matching overloads still needs a look, so that a LinkModel or ItemContext reaches the branch the old call paths used.

I also add a private RequestUploadClicked. It resolves IUploadService through Mvx and calls UploadPieceOfMusic with null arguments, and it finishes once the upload is queued. Those nulls need checking against what the service accepts. Several usings are no longer needed (Photo, Security, Social, Upload, Utility, ViewModels.Interfaces, Comments), and Core.Infrastructure is brought in. I should confirm that IUploadService still resolves from the remaining namespaces. A test should check that all three entry points return the same bool as a direct ExecuteCommandAsync call for a handled type and for an unhandled one.